Resetting a setting to its default misbehaves for the settings stored under a "Data" name, such as ScreenLockPINData. Their default should come from the same plain setting name that saving uses, so that a reset puts the device setting back to its real default.

ResetToDefaultValue passes the property name unchanged to both LoadDefaultValue and SaveValue. The comment assumes LoadDefaultValue maps names the way SaveValue does. For the "Data" names, though, SaveValue writes under the plain setting name, while the default is looked up under the "Data" name itself. That is probably not a name LoadDefaultValue knows, so the value written back is probably wrong or empty. I'll strip a trailing "Data" (four characters) only for the LoadDefaultValue call. SaveValue keeps the original propertyName because it already does its own mapping, and mapping twice would break it. I'd rather not change LoadDefaultValue itself, since its other callers may rely on the names it takes now. The comment needs rewording to match.

The suffix check uses EndsWith("Data"), so any name ending that way gets trimmed. I still need to check that no ordinary setting name ends in "Data". A test should reset a "Data" property such as ScreenLockPINData. It should then check that the stored value equals the plain setting's default, and that a property without the suffix still resets as before.